Every archive zip made during a session gets the same timestamp in its name, the one from when the application started. If a user publishes the same profile twice in one session, the second archive takes the old name and can collide with or overwrite the first. Each archive's name should carry the time that archive is actually made.

Right now CurrentDateTime is a module-level public variable. It is set once from Date.Now when the module initialises. frmPublishing then builds zipPath from the archive folder, the profile name and that stale value. So a second publish of the same profile in a session reuses the earlier stamp. The existing publish test can't notice this, because it only opens whatever file matches the current CurrentDateTime. I could compute a local timestamp inside frmPublishing. But the test and possibly other code read CurrentDateTime to locate the archive, so I'll refresh the shared variable right where the name is formed, in the form's load. That keeps existing readers consistent. I'll also update the module comment to say it is re-read as each archive is named.

For the test, I simulate an earlier publish in the session. I set CurrentDateTime to a fixed old stamp and create an empty zip with that name in Archives. I record the current minute before clicking publish. Afterward I assert that CurrentDateTime lies between that value and the current minute. That pins that it was refreshed. The existing zip-contents check then opens the newly stamped archive rather than the empty placeholder. Comparing the strings as a range works because the yyyyMMdd-HHmm format sorts in time order, even across a minute boundary.